In AdsManager's loadTextureFromDirectory, the local texture variable is declared as the base Texture type and then cast back to Texture2D just to load image bytes into it. The redundant cast makes the code harder to read and should go, with behaviour unchanged.

Right now `tex` is declared as `Texture`. It is assigned a `new Texture2D(1, 1)` and then cast to `Texture2D` so that `LoadImage(fileData)` can be called on it. The only reason for the cast is the variable's declared type. If I declare the local as `Texture2D`, the call compiles directly and the cast disappears. The method's return type stays `Texture`, and returning a `Texture2D` converts to it implicitly, so callers see no difference. The other option is to keep `Texture` and add a second typed local, which just adds noise.

Behaviour stays the same. The 1x1 placeholder is still resized by `LoadImage`, and the texture is still returned whatever `LoadImage` reports. I still need to check that every path that assigns `tex` later in the method, including the branch for a missing file, assigns something that fits `Texture2D`. This is the same kind of cleanup going on elsewhere, such as dropping the `* 1` multipliers and the doubled semicolon. A quick check that an existing image file still loads and displays is enough to confirm it.